The guild level-up popup has fallen out of step with the current player and config API. Its text lookups, its access to the player's guild, and its raid-table loading all use older entry points. Other guild screens are being moved onto the same API at the same time. Until this popup moves too, the guild UI cannot build as a whole. The popup should keep its current behaviour: the level row, officer-cap rows only when a cap grew, the banner row, new buff rows with a single heading, and the union raid row.

Right now the popup lays out rows with CreateTwoLabels. It starts at y = 136 and moves down by DistY after each row. Every left-hand caption comes from KConfig.GetText with a ui_guild_* key. The level values come from KPlayer.instance.guild.lv, written as the previous level (lv - 1), a coloured " < ", then the current level. The vice-chairman and elder rows appear only when the cap for the new level is larger than the cap for lv - 1. The buff rows put the ui_guild_151 heading on the first row only. The raid row calls KConfig.LoadRaidBoss before it walks KConfig.raidBoss.

The cause is API drift, not a logic bug. Across the guild screens the project is standardising on KPlayer.Instance() for the player singleton and KConfig.Txt for localized strings. I see the same rename in the bless panel and the quest popup, and a matching move from KPlayer.Player and KConfig.GetCaption in the guild page. Those screens also had member renames, such as lastGuildTime to lastGetOutTime, guildQuestNo to guildTaskType, and the buff fields moving to attribute/modifier. This popup only touches guild.lv, the officer-cap helpers and raidBoss. Its move is therefore mostly the same mechanical substitution, plus the raid loader, which becomes KConfig.LoadRaid.

I could add a thin compatibility layer that keeps KPlayer.instance and KConfig.GetText as forwarding members, and leave this file alone. I'd rather not. The other screens are moving onto the new names outright, so two parallel spellings would linger and invite more drift. Updating the call sites in place keeps the popup consistent with its neighbours and lets the old entry points go away. I also don't want to restructure the layout code while I'm here. Changing only names keeps the change reviewable and keeps the visual result identical.

A few spots need care. KPlayer.instance.guild is read several times: twice in the level row, once for the local guild variable, and twice in the banner row. I'll replace every occurrence so nothing mixes the old and new accessor. The banner row should keep using the lv - 1 and lv pair. The conditional officer rows must keep their strict greater-than checks, so an unchanged cap still adds no row and no gap. The nn++ == 0 heading trick must stay as is. I still need to confirm that LoadRaid fills KConfig.raidBoss the same way LoadRaidBoss did. If it loads a different table, or loads lazily, the union-raid row could silently go missing. That is worth a look at the KConfig side before I rely on it.

Beyond this file, any other caller of KPlayer.instance, KConfig.GetText or LoadRaidBoss in the guild area has to move too, or the build breaks. Some of those files are already covered alongside this one. The rest of this popup below the raid block should also be checked for stray old-style calls.

For verification, the key cases are these. A level-up where both officer caps grow should show all rows. A level-up where neither grows should show only the level, banner, buff and raid rows, with no gaps between them. A level with several new buffs should show the heading once. A level that unlocks a union raid with no event attached should show the raid row, with text from ui_guild_152. Each caption should resolve to the same localized text as before, which shows that Txt and GetText agree for these keys.